While no finger is down, reading touch 0 every frame throws GetTouch exceptions in the match, and the tests hide them with a filter. Play should log no exceptions at all. The off-screen pointer should also appear for a marble just beyond the view edge, not only a distant one.

Each marble's PitchingPlayer reads touch 0 every frame, and that throws whenever no finger is on the screen. The Errors helpers in the other test classes get around this by skipping any line that contains "GetTouch". That hides the fault, and it would also hide any new touch bug. The fix belongs in the input code: it should read a touch only when at least one exists. Once that is done, the test filters can drop the exclusion and treat any "Exception" line as a failure. I'll also make the drag test assert, right after the game starts and before any touch, that p.All contains no exception line, because the idle frames are exactly where the throw happened.

The pointer test currently checks only a marble far off at x 60. I'll add a closer case first: the marble at x 11.05 with the same y and z, then wait 2, and the Pointer must be active. The existing check that Pointer starts inactive stays in place. The off-screen check probably works on a threshold that is too loose, so I still need to look at how the pointer decides visibility. I'll make sure this nearer position really lies outside the orthographic view of size 18.39.